When playback advances to a block near the end of the song, the view recentres so that its 16 visible columns run past the last column. The view should stop at the final page, so that the last block still shows and nothing past the song's end is displayed.

Each step adds 1 to currentPos and wraps it to 0 once it passes songEnd. If the block then falls outside the window (past offset + 14 or before offset), offset becomes currentPos - 8. That is only clamped at the bottom, to 0. Near the top the result can exceed the last full page. For example, currentPos 127 gives offset 119, and 16 columns from 119 runs well beyond index 127, which is probably the last column of the song grid. With 16 visible columns, the highest offset that still fits is 112. I add a matching upper clamp beside the existing lower one. I do not change how recentring works, because the "about 8 columns in" behaviour is fine everywhere except near the end.

The test puts a note at song[127, 0], sets currentPos to 126 and steps one frame. It should pin down (127, 112). One more frame should then wrap to (0, 0), so the lower clamp is still covered too. The old assertion that stepped to block 20 gets replaced.